The pair-mode check on the Global class is written differently from its neighbouring mode helpers. It stores the result in a throwaway local before returning it. It should read like IsDojoMode and the others, as a single expression with identical behaviour, so the mode helpers stay consistent and easy to scan.

Right now IsPairMode masks g_userInfo.GetGameMode() with GAME_MODE.GAME_MODE_PAIR, compares the masked value to GAME_MODE_PAIR, assigns the boolean to a local r, and returns r. IsDojoMode, directly below it, does exactly the same kind of check but returns the expression directly. The local adds nothing, and it makes the line look as if something special happens there. I want to drop it and return the comparison directly, keeping the `== GAME_MODE_PAIR ? true : false` form so the line matches IsDojoMode exactly.

I'm not rewriting it to the `(int) ... > 0` style used by Is2PGame and IsNewGame. For a single-bit flag those would agree, but for a multi-bit GAME_MODE_PAIR value the `> 0` test would also be true when only some of its bits are set, so switching could change behaviour. Callers see the same signature and result. A quick test should pin down that IsPairMode returns true when the pair flag is set alongside other mode bits and false when it is absent.